When the app list is synced from the store and an app already has a logo on disk, the old logo file is deleted but the store's logo is never fetched to replace it. The app ends up with no icon at all after a sync. The wanted outcome is that a sync replaces any existing logo with the one the store publishes, so installed apps keep showing an up-to-date icon. The sync test should also confirm the stored logo file holds the store's image.

In the data-layer sync code there are two places that handle an app whose icon file already exists. Both call iconFileInfo.Delete() inside a try block and then do nothing more. Apps with no prior logo probably get theirs downloaded on another path. An app that already had one loses it and gets nothing back. The fix belongs right after each Delete: start client.DownloadFileAsync from synFileInfo.ImageURL into directory + "\\logo.png", passing synFileInfo as state, the same way the existing download call elsewhere in that code presumably does. Doing it inside the same try keeps the current catch behaviour around failures. I keep the async call instead of switching to a blocking download so this path behaves like the rest of the sync. Both branches need the same call, or one route will keep dropping icons.

On the test side, the fake store's AppInforList.xml needs an appLogo/appproperty/value entry that points at a logo.png the store serves, with distinct bytes { 2, 2, 2 }. Before the sync, I write a one-byte file at SysPath/AppService/App100005/logo.png, so the test goes through the "already exists" branch rather than the fresh-download one.

The download is asynchronous, so DownLoadAllAppInfors can return before the file lands. The test therefore polls up to 50 times at 100 ms intervals. It waits until the file exists with length 3, then asserts the exact bytes. Checking the content, and not just existence, is what proves the old file was replaced and not merely left or deleted. The remaining assertions about the app list and download URL stay as they are.